The MessageLoopSwitch sample has no way to be created ready to run. Callers must assemble the form, the operation factory and the parent window themselves. It should be constructible from just the active UIDocument and a parent window handle, wired to the sample line-or-arc form. That keeps the sample usable as a working example.

MessageLoopSwitch derives from BaseLoopMangerSwitch and today only overrides DoBeforeContinue, which shows a message looked up in the string table. It has no constructor of its own. Whoever builds it has to supply everything the base needs: the UIDocument, a modeless form, a stack factory and the parent handle. For a sample, that wiring belongs inside the class. I will add an internal constructor that takes a UIDocument and an IWin32Window. It passes the base a SampleForm built from the same document and handle, plus an OperateStackFactory for the document. The form picks line or arc, and the factory hands back the matching pick method and stack for that index.

I am not adding an overload that accepts arbitrary forms or factories. The base constructor already does that. I still need to check that the base constructor takes arguments in this order. I also need to check that SampleForm and OperateStackFactory have matching constructors, and that the file imports Autodesk.Revit.UI so UIDocument resolves. A test should construct the switch with a document and handle. It should then confirm that the form's case index selects the right stack from the factory.